The rifle firing code uses names that say nothing about what they hold. There is a one-letter random helper, `R`, a probability roll called `div`, a flag called `raycasting`, a vector called `rayDamn`, and a loop counter called `hey`. Anyone reading the shot-spread and muzzle-obstruction logic has to reverse-engineer what each one means. I want these renamed so the code reads for what it does, with no change at all to how shots are aimed, randomized, or cancelled. The helper must keep working for subclasses that call it, such as the MAC SMG pickup.

In `PickupRifle`, the public helper `R(min, max)` just forwards to `UnityEngine.Random.Range`. It builds the random spread vector from `prec` and later jitters `tipEuler` once a `rotationOverride` is computed. For non-main-player owners, a value `div` comes from `Utils.Random(0f, 1f)`. Below 0.05, and only when `hasCreated` is false, it zeroes precision and sets `hasCreated`. Otherwise, below 0.2, it resets precision to `precisionDefcit`. In the non-main-player branch, the code takes the owner's center and the offset to the current muzzle, then raycasts along that offset for its length. If any hit belongs to something other than the owner's own rigidbody, it logs the object's name and sets `differenceCancel`. The names `raycasting`, `rayDamn`, `hor` and `hey` hide all of that.

The names I'm choosing describe the values. `div` is a probability roll, so it becomes `roll`. The flag records that something sits between the owner and the muzzle, so it becomes `muzzleBlocked`. The vector becomes `muzzleOffset`, its origin `ownerCenter`, and the counter a plain `j`. For the helper, `RandomRange` mirrors the Unity call it wraps. I'm not inlining `UnityEngine.Random.Range` at every call site, because `R` is public and inherited, and a named wrapper keeps subclass calls short.

Because `R` is public, renaming it breaks every caller. `PickupMacSMG` calls it in its max-charge branch and has to switch to `RandomRange`. `FirearmComponent` has its own private `R` with the same body, and I'll rename that one too for consistency, along with its `b1` and `bullettest` locals. The `Bullet` class gets the same treatment. `vector3` becomes `targetPos`. The misleading `doesNotHaveRigidbody` is really set when a damageable actor was hit, so it becomes `hitDamageable`. The `boque` particle variables become `particle`. Other subclasses or prefabs may still call `R`, so I need to search the project for them. Unity serializes fields, not method names, so serialized data is probably unaffected, but a string-based `SendMessage` or `Invoke` of `R` would still need a look.

Behaviour must stay identical. The comparisons stay at 0.05 and 0.2, the raycast keeps its `LayersToIgnoreGeneral` mask, and the log string is unchanged. There is little to unit-test beyond compilation. A useful check still fires AI-owned rifles and SMGs with a wall between owner and muzzle and confirms the "inside case with" log and the cancel still happen. It should also confirm that spread still scales with `aimRatio`.